When a player sells a shop back to the bank, the payout depends on the square the player is standing on, not on the shop being sold. A player on Feld 12 gets 600 no matter which shop they give up. The sale should pay half the shop's value, which is its number times 50. The report and the income chart should show that same amount.

In the sell routine, GKauf holds the number of the chosen shop, and it is 0 when nothing is chosen. When it is nonzero, Besitz(GKauf).Besitzer is cleared. The money credited to SpielerDaten(Reihe).Geld is then computed as SpielerDaten(Reihe).Feld * 50. So the price comes from the player's current position and has nothing to do with the shop that changes hands. The existing comment even says this outright. It is simply the wrong variable: the value belongs to the shop, so the amount has to be GKauf * 50. Selling shop 12 still brings 600.

The same amount appears in three more places. It is subtracted from Billianz(Reihe * 3).GKauf, which the report shows negated. It is also added to Diagramm(Reihe * 13).MEinkommen and JEinkommen. All four must use GKauf * 50 or the report and chart will disagree with the cash. I'll rewrite the comment so it describes the shop-based price. The GKauf = 0 guard stays as it is, so no payout happens when nothing is chosen. A test should sell shop N while the player stands on a different Feld. It should check that Geld rises by N * 50 and that the report and both chart fields move by that same amount.